Scene setup should describe prefabs the way a Unity scene does: each template object (meteorite, death debris, explosion, rocket) is built once, with its tag, components and children, and is then handed to the scripts that spawn copies of it. Today each prefab is wrapped in a builder callback instead. That reads unlike the real scenes and is awkward to check against them. The new gameplay tests for menus, firing, gravity and collisions rely on these templates behaving like real prefabs. A template must never act or be counted as a live object, and menu button clicks must keep their behaviour.

Right now the level builder passes a lambda to Engine.Prefab for the meteorite, the death object, the explosion and the rocket. Each lambda calls Body or Make, adds tags, components or parented debris, and returns the object. So the engine is handed a recipe, not an object. That is unlike how a Unity scene declares a prefab, and it splits the setup into nested blocks that are harder to compare with the level they stand for. I want each template built in the same straight-line style as the rest of the scene, with Engine.Prefab taking the built GameObject and giving it back as the template reference.

The order of calls matters in two different ways. For the meteorite, explosion and rocket, I call Engine.Prefab straight away and then keep adding the tag and components to what it returns. That only works if Prefab returns the same object, or one that later AddComponent calls still reach, and not a frozen snapshot. The death object is the other case. Its two Debris bodies are parented after Make. So I build the whole hierarchy first and only wrap it at the point where it goes into EarthControler's "deat" field. If I wrapped it earlier, the debris might not be part of the template when the engine takes it over. Whether the engine walks children when it takes over a template is something I still need to check in Engine.

The main edge case is that a template briefly exists as an ordinary object before it is registered, and it carries behaviours such as Movement and MeteorideControler. The tests find objects by name through Engine.objects and count them with FindGameObjectsWithTag. Fire returns Find("Meteoride") and expects the launched meteorite. Another test expects exactly three objects tagged Meteoride after the launch limit. So a registered template must probably leave the live set, children included, and must not run updates. Otherwise the first lookup would hit the template, and the count would be off by one. I need to confirm that the engine does this. The test file loads scenes through Scenes.Register and SceneManager.LoadScene, so templates built at load time have to come out clean.

Click keeps its meaning. It scans the live behaviours, invokes the first one whose type has a public method with the given name, and prints "no button " plus the name if none does. Engine.Live returns something that supports Find, so a single Find with a null check says the same thing more directly than the foreach with an early return. The first match still wins, as before.

Tests should pin down the following. Each menu button loads its level by name and "End" triggers Application.quitting. A fired meteorite is a fresh copy that carries the template's tag and components. Templates never show up in name lookups or tag counts. The launch limit counts only real meteorites. The death and explosion templates spawn with their children and components when the Earth is hit.